Several explorer commands do the wrong thing or give a wrong reply. A bare "EXPLORE" is counted as handled even with no item after it. "EXPLORE DESTINATION C:\X" passes the path with a trailing space. "Forward" looks at the Back button. The list-view command switches to small icons. Rename replies "CUT". Move, rename and delete build their reply from the list after the list has changed. The drive-letter check lets any character through and reads too far past the letter. Each command should act as named and report the item it acted on.

The EXPLORE handlers call Explorer5 first. Explorer5 always sets FoundInExplorer and shows the tree, so the flag is already True before the handler checks whether an item follows EXPLORE. When the keyword is missing the handler returns early, and the command still counts as handled. I will clear FoundInExplorer right after Explorer5 in both handlers. Each success path already sets it to True again, so only a real match now marks the command as handled. The tree pane Explorer5 opened stays open, which is fine.

In both handlers the DESTINATION/PATH branch selects text from after the keyword up to the next space. That selection ends with the space, as the comment's "C:\X " example shows, and GetDestination gets it untrimmed. I will wrap the argument in Trim. A path that contains a space is still cut at the first space, and that limit stays. The invalid-path message still uses the raw selection, which only affects how the message looks.

Two handlers check or call the wrong control. Explorer11 is the Forward command, and its message says there are no Forward destinations, yet it tests Back.Enabled. It should test Forward.Enabled. Explorer16 calls IconsButtSmall_Click where the list view is meant. I will switch it to IconsButtList_Click, and I should confirm that small icons is still reached through its own handler.

Move, rename and delete all read lvListView.Items.Item(f).Text to build the reply after the menu click. That click refreshes the list, so index f can point at a different item or none at all. I could save the name in a local variable, but the simpler fix is to write the reply before the call. For move, the failure branch still reads Items.Item(f) after the call. That holds up, because a failed move leaves the list as it was, and the failure message then overwrites the early reply. Rename also said "CUT", which I will change to "RENAMED". Unlike its neighbours it had no Exit For, so the loop went on comparing against a list the rename had just refreshed. I will add the Exit For.

The drive branch tests Asc(...) > 64 Or < 91, which is true for every character. It should be And, here and at label 10. I need to check whether Text2 is upper-cased by this point. If it is not, a lowercase letter would now be rejected. The matching change elsewhere to " OPEN .. " suggests the text is upper-case, but that needs a look. The suffix selection is also wrong. It searches for the next space from startS and uses that absolute position as a length. The selection then runs on over any later words, so "DRIVE C: please" fails the ":"/":\"/"\"/empty test. I will start the search at startS + 7 and use endS - startS - 7 as the length, so only the characters between the letter and the next space are read. Because the text is padded with a trailing space, a following space should always exist.

Tests should cover these cases. Bare "EXPLORE" leaves FoundInExplorer False. "EXPLORE DESTINATION C:\X" passes "C:\X" with no trailing space. Forward with Back enabled but Forward disabled gives the no-destinations reply. Explorer16 gives the list view. Move, rename and delete reply with the name of the item acted on, and rename says "RENAMED". A failed move reports the failure for the same item. For drives, "DRIVE C", "DRIVE C:", "DRIVE C:\" and "DRIVE C: now" are accepted, and a non-letter such as a digit is rejected.